The postgame active-stunts menu has a private helper called LeftSquiggly. That name says nothing about what the helper does. It starts a scale tween on a transform and returns the tween's duration. Readers have to open the body to understand the bounce sequence that calls it. The helper should get a descriptive name, and its behaviour should stay exactly the same.

The coroutine waits for a delay and then runs three steps in a row. Each step calls LeftSquiggly with a time, the transform, a target scale and an ease type: first CircOut to (0.75, 1.25, 1), then BounceOut to (1.1, 0.8, 1), then BackOut back to Vector3.one. Each step yields WaitForSeconds on the helper's return value. The helper calls Go.to with a TweenConfig scale of pScale, non-relative, and returns pTime. That returned time is what chains the steps. The name only hints at the shape of the motion, so anyone reading the sequence has to look up the body. I'm renaming it StartScaleTween because that says both that it kicks off a tween and that the tween is a scale.

This is a plain rename. The signature, the static modifier, the Go.to call and the returned duration all stay as they are. All three call sites have to change with it. The helper is private, so nothing outside this class should refer to it, though a quick project search is cheap. A test could check that the same three scales and eases still play one after another, with the same waits between them.